The background colour lookup in DrawingAttributeItemViewModel no longer builds against the DrawingAttributeKind enum we have. It refers to Undefined, IntarsiaStripes, TransferStitches and the stitch-length kinds, and none of these exist here; the empty kind is called None. The project needs to compile again, and the kinds that do exist need to keep their colours.

The getter switches on DrawingAttributeKind. Undefined maps to Colors.Transparent, and the intarsia, transfer and KwLayer kinds map to their DefaultColors group colours. The four stitch-length kinds share ColorGroupStitchLength. Anything else falls through to the ItemHeader check, which uses repositoryBase.BackgroundColor or the indicator path. The enum in this codebase has None instead of Undefined and does not have the intarsia, transfer or stitch-length members, so those arms do not resolve. I could add the missing members to the enum, but that would mean inventing kinds the model probably never produces. So I map None to Transparent, keep KwLayer as it is, and disable the arms for the missing kinds. I leave them as comments so the mapping is easy to restore later.

The fallback arm stays as it is. Nothing else now maps to a group colour, so every kind except None and KwLayer goes through the ItemHeader branch. The same mismatch shows up in the GlobalStatusVisualizer: its switch on item.Type references SymbolBackgroundMaterial, and the state-to-image converter references StateKind members this build lacks. Both need the same treatment. Tests should check that None gives Transparent, KwLayer gives ColorGroupKwLayer, and any other kind gets its colour from ItemHeader.